Some Explorer labels in the Control Center read like raw identifiers instead of titles. Users currently see "Explorer current site", "Explorer site groups", "Explorer sites management", "Explorer user groups" and "Tree multisite". They should instead see short title-cased captions: "Current Site", "Site Groups", "Sites Management", "User Groups" and "Multi-Site". The current wording looks unfinished and repeats the "Explorer" context that the user is already in.

The strings interface declares each caption as a MessageString property. Each property has a DefaultMessage attribute and a matching summary comment. For ExplorerCurrentSite, ExplorerSiteGroups, ExplorerSitesManagement, ExplorerUserGroups and TreeMultisite, the default text is the property name spelled out in lowercase words, prefix included. That text is what shows up. The fix is to rewrite the DefaultMessage values as proper title-case captions and update the summary comments to match, since they mirror the default text. I will keep the property names unchanged. Renaming them would break every caller and any translation resources keyed on them, and only the visible wording is the problem.

Translated resource files for these keys may hold the same placeholder wording and probably need the same correction; I still need to check them. The Explorer views that show these captions may size or truncate labels, so the shorter text should fit, but a quick visual check is worth doing. A test should pin down that each of the five properties returns the new default text when no translation overrides it, for example that TreeMultisite yields "Multi-Site".